The finances tab crashes in two cases. One is a project with no LT data yet, when the "synchronized at" text is shown. The other is a document with no total price, when the per-currency total is built. The tab should show empty sync text when there is no LT data, and the total should skip priceless documents instead of throwing.

The sync-time property calls projectDocument.GetLTData() and reads ltData.LastSyncTime right away. When the project has never been synced, the LT data is probably null, and the property throws a NullReferenceException. I return String.Empty when ltData is null. There is no sync time to format, and an empty label is better than inventing a placeholder string that would need localizing. The total-price property groups Documents by d.TotalPrice.Currency. The existing comment already admits that ToVm returns null for a missing price, so one document without a price breaks the whole total.

In that query I filter out documents whose TotalPrice is null before grouping. I do not want to put them under a null or placeholder currency key, because a missing price contributes no amount and should not add an empty group or an extra " + " separator. The query stays deferred, so Count and the loop see the same filtered sequence, and the separator logic keeps working. I need to update the comment to say these documents are left out. Tests should cover null LT data giving an empty string, a mix of priced and unpriced documents giving only the priced currencies, and all documents unpriced giving zero groups. The zero-group case still needs a check of how the rest of the property handles it.